The settings screen code is hard to read and search. The constant for the maximum number of authorized phone numbers is misspelled ("ATHORIZED"). The three "Edit" buttons and their click handlers are numbered 1, 2 and 3, so nothing in a name says whether it edits callers, updates the SMS password or edits free external triggers. The names should be corrected and made descriptive. Behaviour must stay exactly the same.

The constant MAX_ATHORIZED_NUMBERS is 21 and bounds the read loop over authorized numbers. That loop runs while loopCt is below it and MainForm.exitFlag is 1. The misspelling makes it easy to miss in a search for "authorized", so I'm renaming it to MAX_AUTHORIZED_NUMBERS and keeping the value 21. buttonEdit1, buttonEdit2 and buttonEdit3 only make sense alongside the comments above their handlers. Those comments say they edit the authorized phone numbers, update the password and edit the free ext triggers, so I'm renaming them to buttonCallerEdit, buttonPasswordUpdate and buttonTriggerEdit. The handlers follow the _Click convention, and the handler bodies stay as they are.

A rename only compiles if every reference moves together. The designer side has to change the field declarations and instantiation. It also has to change the Name strings, the property blocks and the Click += wiring, because a stale handler name breaks the build. Location, size, tab index and text must not change. I still need to search the project for any other use of the old constant or button names. The checks are that the project builds, each button still opens its own dialog, and the loop still stops at 21.